Two problems show up when working with calendar invitations and read receipts. Accepting an invitation whose event has a display alarm with no trigger and then rendering the reply fails, because the alarm's trigger code assumes a relation value is always there. For a read receipt whose Disposition header reads "automatic-action/MDN-sent-automatically", the sending mode comes back as the whole modes string, not the part after the slash. Alarms without a trigger should survive an accepted update, and receipts should report their action and sending modes correctly.

In the alarm trigger code, the branch that writes an offset sets the RELATED parameter from RelativeTo.Name. When an alarm is parsed with only ACTION and DESCRIPTION and no TRIGGER, RelativeTo is probably never set, so rendering the accepted update throws a null reference. The smallest fix is a null-conditional, RelativeTo?.Name, so the parameter gets a null value. I still need to check how the parameter collection handles a null value, whether it drops it or writes an empty parameter. Giving RelativeTo a default when parsing would invent a relation the sender never stated, so I'd rather not. A test should pin down that the DESCRIPTION line and END:VALARM come out in the rendered reply. It should also keep checking the TZID on DTSTART and the default ROLE=REQ-PARTICIPANT;PARTSTAT=ACCEPTED.

On the receipt side, the SendingMode getter builds a DispositonSendingMode from the whole Modes string, which also holds the action mode before the slash. So it can never match a known sending mode. It should take the text after the first '/' and trim it. When there is no slash, IndexOf gives -1 and Substring(0) keeps the whole string, which is a reasonable fallback. The ActionMode side probably already takes the part before the slash, but I'll confirm that. The test sends a multipart/report with a message/disposition-notification part and checks that ActionMode is AutomaticAction and SendingMode is SentAutomatically.

Related to this, the fragment joiner test will also check that adding a message/partial with a different id throws ArgumentException and that the joiner still accepts the right fragment afterwards.